Switching between the professional mode and the name/bitmap mode crashes with a null reference when no paint document is active, for example before any document is open. The mode buttons should still toggle cleanly, and any open document should pick up the chosen mode.

The two handlers for the mode toggles set the Checked state on tsbmodeprofessional and tsbmodenamebitmap. They then write Model on CurrentActivatedPaintDocument, 0 for professional and 1 for name/bitmap. Nothing checks whether a document is active. When no document is open, or the last one has been closed, the property is probably null, and the assignment throws. The button state has already changed by then, so the exception lands in the middle of the handler.

The smallest fix is to guard each Model assignment with a null check and leave the Checked updates unconditional, so the toolbar still shows the user's choice. I could instead disable the mode buttons when there is no document. That means adding enable/disable logic wherever documents activate and close, which is more work than this needs. One thing still needs a look: a document opened later probably keeps its default Model instead of the toolbar's selection. A test should click each mode button with no active document and check that nothing throws and that the Checked states flip. It should also check that with a document active, Model becomes 0 or 1.